When a new owner (proprietário) is created in the app, anything typed into the observations field on the add page is silently dropped. The server never receives it. Notes entered at creation should be sent along with the other owner details and stored. The owner list should also reload from the first page each time it reappears.

Today setProprietarioNovo takes the reference, name, contact fields and the four location ids. It builds the JSON body by concatenating each value through JsonConvert.ToString, and the body ends with idFreguesia. There is no parameter for observations. The add page passes only those ten values, so the observacoes text never leaves the device. I'll add an obs parameter and emit it as an "obs" member after idFreguesia. It goes through JsonConvert.ToString like the rest, so quotes and newlines in free text are escaped. I'll also update the add page to pass observacoes.Text.

I'm making it an optional parameter with a default of empty string so any other callers probably keep compiling. That means a caller that omits it now sends "obs":"" on every request, so the server method probably needs to accept that member; I still need to check. A test should check that the body contains a correctly escaped obs value. It should also check that the empty default still yields valid JSON. Separately, the list page's OnAppearing should reset Global.page to 1 before GetProprietarios, so that returning from the add or detail pages doesn't reload from a stale page number.